The log views in the project library do not build against the current runtime and domain types. The managers added to the search arrays are plain objects, but the array helpers expect the runtime's variant type. The user-rights checks compare against an access-rights enum that does not match what the user object now exposes. The status-bar update tests a field rather than the status bar that is actually messaged. The article, room, purchase, standard-room, zone, function-program, MIDAFEN and existing-equipment log windows should compile and behave as before. Equipment and RFP logs should still appear only for users with sufficient rights.

This class builds the lists of log record managers that each log window searches. For articles it adds one article manager. For a log view type it picks a caption and adds the managers for that type: purchase, standard room, zones, function program, MIDAFEN or existing equipment. For the room history window it adds the room history manager and then, depending on rights, the RFP and equipment managers. Each manager goes into a `__Array` through `RT.AAdd`, which takes a `__Usual`. The code passes the manager objects directly and relies on an implicit conversion that C# does not apply here. A user-defined conversion from an arbitrary class instance into `__Usual` is not picked up, so every one of those calls fails to compile.

The fix I want is the explicit `__Usual.op_Implicit(...)` wrap around each new manager. The constructor already wraps `oProject` for the `ContextMenu` this way, and the other files in this set use the same pattern for `WpfUserControl` and the filter group base constructors. I could instead change `RT.AAdd` or add a typed overload. That would reach far beyond this window, though, and the existing call sites elsewhere show the explicit wrap is the accepted convention. So I keep each call as it is and only wrap its argument.

The rights checks compare `oProject.User.EquipmentRights` and `oProject.User.RoomRights` against `AccessRights.Denied`. The user's rights are probably typed as `Domain.PermissionLevel` now, and comparing two different enum types does not compile. I will compare against `Domain.PermissionLevel.None` with the same strict less-than. This works only if `None` sits at the same point in the ordering that `Denied` did, meaning it is the "no access" value and the stronger levels have smaller numbers. That ordering needs a look in the enum definition before I rely on it. If it is inverted, the equipment and RFP logs would show for exactly the wrong users. The nearby comments still speak of "below Denied". I will leave them unless the enum check shows they mislead.

In the refresh path the status-bar guard tests `RT.Empty(oStatusBar)` but then sends `SetMessage` to `StatusBar`. Those two may not refer to the same thing, and the field probably is not reachable as written. Guarding on `StatusBar != null` checks the object that actually gets messaged, and it avoids a needless trip through the runtime's emptiness check on a typed reference. The message still shows the record count from `RT.ALen(aLogRecords)` followed by the entries caption.

Nothing else in this file should need to move. The filter group classes change their constructors in the same set, though: `LogFilterGroupLogData` and `LogFilterGroupWithSearch` now take the project and pass it to the base, and `LogFilterGroupForLogs` pulls `aLogs` and `cLogViewSubType` out of its arguments. So I still need to confirm that `_BuildLogFilterDialog` and whatever builds the filter dialog create those groups with matching arguments. The array I pass must arrive as the second argument of `LogFilterGroupForLogs`, or the group silently falls back to an empty array.

For testing, the first bar is that the project builds. Beyond that, I want a check that each log view type produces the expected managers in the expected order, including the supplier manager that appears in both the purchase and MIDAFEN lists. One equipment manager should appear per equipment list type. The RFP and equipment managers should show up for users whose rights are below `None` and be left out otherwise. The room history manager should always be present. A refresh with no status bar should not throw, and one with a status bar should show the count of records loaded.